The Polish comments in the ReportGenerator sources show up as garbage in the editor. Examples are "definiuj¹ca", "G³ówny modu³" and "zako?czenie". They should read as proper Polish text again, so the XML documentation and inline comments can be understood and maintained.

The doc comments on GlucoseDataRaportTable, PeriodsGlucoseRaportTable, ItemMeasurement and ReportGeneratorModule contain characters like ¹ and ³ where ą and ł belong. That pattern looks like text that was saved in a Windows Central European code page and is now being read as a different encoding. The fix is to restore the intended Polish letters and make sure the file is saved as UTF-8, so every editor reads it the same way. The code itself does not change, so behaviour, identifiers and types stay as they are.

The view file that builds the report page has the same problem. There it is worse, because some letters already collapsed into "?" and cannot be converted back mechanically. Words like "rozpocz?cie", "wci?cie" and "g?orne" have to be fixed by hand from context. "WciKcie" also looks wrong and probably needs the same treatment. Other files in the module still need a look for the same corruption. A build check is enough, since only comments change.